The msgpack serializer wrapper for the double-precision pose type depends on the WAMP transport namespace. It only needs the math types and msgpack, so it should compile against those alone. The pose types should come from the math namespace, letting serialization build without pulling in WAMP.

The file imports xde.uri.wamp.core even though xde_displacementd, the ISerializer<Displacementd> wrapper, only forwards to xmp_displacementd and the msgpack Registry. Displacementd is now defined as a struct in xde.unity.math, alongside the single-precision Displacement, with the same conventions. The file already imports xde.unity.math, so the WAMP using can go and the type resolves from math. I'd rather drop the import than alias the type, because an alias would keep the WAMP dependency alive. I also rename the size parameter to v. That is cosmetic and changes no behaviour.

I still need to check that nothing else in the file uses a WAMP type. If a Displacementd also exists in the WAMP namespace, I need to make sure only one survives, or the name becomes ambiguous elsewhere. A round-trip test should pin the behaviour down. It serializes a Displacementd with non-identity position and rotation, deserializes it, and checks every component is equal and that size matches the bytes written.